Picking a revenue center in the cashier list does nothing while the name filter is empty: the full list still shows. Choosing a specific revenue center on its own should narrow the list to that center's cashiers. Choosing none, or the "all" entry, should still show everyone.

Right now the filter's IsClear property looks only at Name, treating null and empty alike. FilteredList short-circuits on IsClear and hands back the underlying list, already ordered by the SortOrder setter. So a revenue center chosen with an empty name never reaches the filtering step. The doc comments even describe this as intended, and that is the bug. The smallest fix is to widen IsClear so that the filter is clear only when Name is null or empty and there is no specific revenue center. That means RevenueCenter is null, or it is the "all" entry, whose RevenueCenterID is 0 or less. I am keeping the short-circuit in FilteredList rather than removing it, so the unfiltered path still returns the list itself without copying. Clear() still resets only Name, so a chosen center keeps filtering after it. All three doc comments need rewording to match.

The existing test in this file that checks IsClear toggles only SelectSpecialCount, so it should be unaffected. The new test builds two cashiers that differ in the second constructor argument, which is probably the revenue center. It sets only RevenueCenter to the one with ID 2 and asserts that FilteredList yields just cashier number 2.